The lane-group enemy spawner does nothing: its cycle and special-group routines are empty, so waves that depend on them never appear. Enemies should spawn in the lanes each wave names, and the special group should place one enemy in a random lane, counted like every other spawn.

Right now EnemyCycle and SpecialGroup have empty bodies, so whatever sets EnemyPos and calls them produces no enemies. I read EnemyPos as a packed list of lanes, one decimal digit per lane. EnemyCycle walks the digits from the lowest up by repeated modulo and division by 10, and instantiates EnemyTag (probably the prefab chosen earlier for the wave) at each lane. It uses the same 180-degree rotation about y that GameManager uses, and bumps GameManager.SpawnMob and CurrentMob once per enemy so kill and wave bookkeeping stays consistent. I prefer reusing this digit encoding to adding a separate lane array because EnemyPos already exists as a single int. SpecialGroup picks Random.Range(1, 8), which gives a lane from 1 to 7, and then reuses EnemyCycle.

Lanes need an inspector array, spawnPosition, wired in the scene with index 0 unused or harmless. A zero digit inside EnemyPos would index slot 0, and digits 8 or 9 would go out of range, so callers must only encode 1–7. Tests should check that SpecialGroup spawns exactly one enemy at one of lanes 1–7 with both counters up by one, and that a multi-digit EnemyPos spawns one enemy per digit at the right positions.